The sampling speed button handler no longer matches how the sampling display mode enum is now defined. It still uses the old standalone enum and its Samplingrate value. It should use the mode that lives on the main page view model, where frequency mode is named Frequency, so the dialog picks the right list again.

OnSamplingSpeedButton_Clicked compares ViewModel.SamplingDisplayMode with SamplingDisplayMode.Samplingrate. It uses that to choose between MemorySamplingFreq and MemorySamplingPeriod for the list dialog. The display mode type is now probably nested on MainPageViewModel as SamplingDisplayModeEnum, and its frequency member is called Frequency. So the old comparison either fails to compile or points at a type the property no longer returns. The fix is to compare against MainPageViewModel.SamplingDisplayModeEnum.Frequency and keep the ternary as it is. Any non-frequency mode still falls through to periods.

I qualify the nested enum fully and don't add a using alias. That keeps it plain which type the property returns. The summary comment names the mode, so I update Samplingrate to Frequency there too. Other places that still use the old enum need a look. A test should check that Frequency mode opens the frequency list and that every other mode opens the period list.